On the fouraxisoperate34 form, several controls do nothing. Typing a new value into Distance1 or Distance2 does not update the move distance, and a non-number is not rejected with the "Float Number required " message. Right-clicking the velocity, acceleration, deceleration, distance, next card/axis and repeat-mode controls does not react either. Each of these controls has a handler method in the form, but none of them runs. The two-axis forms have the same problem. I want each of these handlers to fire for its own control, so that entered values take effect and the right-click actions work again.

The form class fouraxisoperate34 has a set of private event methods: Distance1_TextChanged and Distance2_TextChanged, and MouseDown methods for Maximum_Velocity_1, the T_ and S_ acceleration and deceleration boxes for both axes, Distance1, Distance2, Start_Velocity_2, Next_Card_2, Next_Axis_2 and the Repeat_Mode ON/OFF radios. Their signatures match the events, but they carry no Handles clause. In VB.NET, a method whose name ends in "_TextChanged" does not subscribe to anything because of its name. Unless something calls AddHandler for them, these methods are dead code. Typing into the distance boxes never reaches the parsing block with the "Float Number required " error path, and right-clicks on the parameter controls do nothing.

The simplest fix that fits the class is to declare each method's subscription with Handles Control.Event on the method itself. I can see the pattern in the related twoaxisoperate34 code, which declares its controls as Public WithEvents and is being fixed the same way. Handles needs the field to be WithEvents. I still need to confirm that every control I name here (Distance1, Distance2, Maximum_Velocity_1, Next_Card_2 and the rest) is declared WithEvents in this form's designer part, or it will not compile. I prefer Handles to a block of AddHandler calls in the constructor or Load. Handles keeps the binding next to the method, follows the field if the designer reassigns it, and matches how the sibling forms are being repaired.

Before adding anything, I need to search the project for AddHandler calls on these controls. If one exists, adding Handles would make the method run twice per event. For the TextChanged handlers that would mean parsing twice, and showing the error box twice on bad input. Any such AddHandler would have to go.

Turning the handlers on means they will now fire in situations where they were silent before. That includes any Text assignment made while the form is built or while it fills the boxes from stored parameters. Every method begins by exiting when fouraxisoperate34.DefInstance.IsInitializing is False. The comment on Distance1_TextChanged says Close_Renamed_Click clears that flag before closing, so events raised during teardown return at once. I have not confirmed the flag's value while InitializeComponent runs, or while the form fills its boxes when a card or axis is switched. That needs a look, because an early TextChanged with an empty or partial string could hit the error path and show the message box on open. The sibling forms also check a para_flag during card or axis switches. I should check whether this form's TextChanged handlers have an equivalent guard past the first lines.

The other forms that change alongside this one have the same missing bindings. In twoaxisoperate32 the problem also hits the Save_Config and Close_Renamed click handlers, not only the TextChanged, CheckedChanged and MouseDown ones. If Close_Renamed_Click on this form is also unbound, the flag-clearing that the guard relies on never happens. I should check this form's close and save handlers in the parts of the file I am not editing.

A test should check that typing a valid number into Distance1 and Distance2 updates the stored distance, and that a non-number shows the float message exactly once. It should check that a right-click on each listed control triggers its action, and that each handler runs exactly once per event. It should also check that nothing is written or shown once the form has been closed, and that opening the form and switching cards or axes raises no spurious error dialogs.